Path finding on hex grids is wrong in three ways. A locked cell counts as passable in the dynamic map, so locks open a way instead of closing it. When a seeker gets a new request while an earlier search is still running, the earlier search writes its result into the new request's path, so a short request can come back with a far route or a false error. And generating a grid misses child colliders that cover a cell only in part, away from its centre. Locks should block, each request should get its own result, and partly covered cells should be blocked.

Three separate faults meet in the grid tests. In the cell, UpdateDynamicMap writes IsFree || m_bLocked into the DynamicNavMap. That makes a locked cell passable even when its type is not free, which is the reverse of what a lock means. The existing test even documents this ("a lock counts as passable in the dynamic map"). The fix is IsFree && !m_bLocked: a lock blocks the cell in the dynamic map only, the static map keeps its type, and a cell that is already blocked stays blocked whether or not it is locked.

The seeker fault is in FindPath. It assigns m_currentPath and builds a SeekerTask whose m_proc lambda locks and writes m_currentPath: SetNewWay, Error and Complite. The lambda reads the field when it runs, not when it is created. If a second request arrives while the first search is still working, m_currentPath already points at the new Path, so the old search fills in the wrong object. The earlier task does get m_iNeedProcess set to 0, but its closure still targets the field. I could try to guard the writes with a check on the current task. Capturing the Path in a local that the closure locks and writes is simpler and exact, because each search then owns its own result object. I also give the SeekerTask its from and to coordinates when I create it, so each task carries the endpoints of its own request.

For generation, CreateHole is called for each child transform and casts rays from the hex's corner directions. Those corner directions are probably not filled yet when the loop runs. Without them, only what sits over a cell's centre is caught, so a small collider on a shared corner blocks nothing. Calling DrawHex(Vector3.zero, 0f) before the loop should fill those directions first. I still need to check that DrawHex has no side effect at the origin that matters.

The tests have to change with all this. The lock test should lock the gap in the wall and check that the static search to the cell across still succeeds, while the dynamic search fails both there and to the ring target. After unlocking, the dynamic search should succeed again. Each lookup uses a new Seeker so that an earlier path cannot leak into the next one.

For the race, I use a 300 by 300 grid whose far corner is walled in by NOT_PASS neighbours, so the far search runs long and ends in error. A short sleep gives it time to start, then a near request is made. The test should pin down that the far path ends with Error, the near one without, and that the near path's last cell is the one asked for. For generation, a thin box collider sits at the corner shared by three cells, and the test asserts that exactly (2,2), (3,1) and (3,2) are not free.